The client library carries encoding code for packets that only a broker ever sends: CONNACK, PINGRESP, SUBACK and UNSUBACK. The client only needs to parse these. That unused code, including CONNACK's session-present handling, should go, so the message classes reflect what a client actually does and are cheaper to maintain.

Right now MqttMsgBase declares an abstract GetBytes. That forces every message class to implement wire encoding, including the four broker-to-client acknowledgements the client never sends. MqttMsgConnack also carries a SessionPresent property, which Parse fills from body[0] and that unused encoder writes back. I could keep the abstract member and have the receive-only classes throw NotSupportedException, but that just swaps dead code for a runtime trap. Instead I'll drop GetBytes from the base class. Each client-sent message (CONNECT, PUBLISH, PUBACK, PUBREC, PUBREL, PUBCOMP, SUBSCRIBE, UNSUBSCRIBE, PINGREQ, DISCONNECT) keeps its own plain, non-override GetBytes.

Without a shared virtual, Send can no longer accept a message, so it takes bytes and every call site calls GetBytes itself. The CONNECT and PINGREQ sends, and probably the PUBACK/PUBREC/PUBCOMP replies, also need a look. Connack.Parse keeps reading the return code from body[1]. I still need to check that nothing reads SessionPresent. Tests should pin that CONNACK parsing still yields the return code, and that the encoded bytes of client-sent packets are unchanged, including PUBREL's fixed 0x02 flags.